The routine that builds a map layer from an Excel selection is hard to follow because several key locals have meaningless names. The boolean `flag` decides whether the selected areas sit side by side and changes how X/Y, WKT and match columns are gathered. `num8` holds how many match values there are and bounds the parallel loop. The comments have to explain what these names mean. I want these variables to have descriptive names so the code explains itself, with no change at all to which columns are read or which rows are processed.

Right now the method starts with a local called `flag`, which is false by default. It becomes true when the selection has more than one area and the top-left cells of the first two areas are on the same row but in different columns. That one boolean then drives three separate branches: the X/Y path, the WKT path and the match path. Each path has an `if (flag)` that gathers data columns from every area before the main loop, and a later `if (!flag)` inside the per-area loop. The first cell is held in a `dynamic` named `comObject`. In the match path, `num8` counts the match values and caps the `Parallel.For` upper bound at `Math.Min(num8, num3) + 1`.

The problem is only readability. You have to trace `flag` back to its set-up block to see what any of those branches mean, and the comments spell out "flag is set when…" and "num8 is the number of match values" only because the names say nothing. The condition is really "the first two areas are side by side", so `areasSideBySide` says it directly. `firstCell` says what `comObject` holds, and `matchCount` says what `num8` counts. Each rename is local to this method, so nothing outside it should be affected.

I could pull the area test into a helper method, or go further and rename `num2`, `num3` and the rest of the numbered locals as well. A helper would mean moving the `dynamic` COM access and would make the change larger than the goal. The other numbered locals are used across many more lines and deserve their own pass. So I'm limiting this to the three names whose meaning the comments already state. I'm updating those comments to use the new names so they don't refer to identifiers that no longer exist.

While renaming `num8` I'm also dropping the explicit `(int)` cast on `Matchdata.GetLength(0)`. `Matchdata` is `dynamic`, so the call is bound at runtime, and assigning the result to an `int` local is converted at runtime either way. When `GetLength` returns an integer, the value is the same. When `Matchdata` is a single cell, it is a scalar with no `GetLength`. The binder throws, and the bare `catch` still sets the count to 1. When `Matchdata` is null, the try is skipped and the count stays 0, so `Math.Min` gives 0 and the loop does nothing, probably just as before. I should still check that no code path makes `GetLength` return something other than an integer, because that would now fail where the cast might have behaved differently.

Nothing else in the method needs to change beyond replacing every use of these names. That is six reads of `areasSideBySide` across the three paths, two uses of `firstCell` in the comparison, and the count in the `Parallel.For` bound. I'll search the file to confirm no stray `flag` or `num8` is left, for example inside a lambda or in `MatchRowClosure` set-up, which would now fail to compile.

Tests should confirm behaviour is unchanged rather than test anything new. They should cover Ctrl-selected side-by-side ranges such as A1:A10 and C1:C10, which take the gather-all-areas branch. They should cover a single contiguous range and stacked areas that start on different rows, which do not. For the match path, they should cover a multi-cell match column, a single-cell match value (count 1) and no match column (no rows processed). The layer's rows should be identical to those produced before the renames.